On the game-over screen, pressing back while the mystery box popup is open does not close it. The free boosts and laddoos offer on that screen also claims the back key and takes priority. That offer is being dropped. Back should then close the mystery box and leave the player on the game-over screen. Offline, no video should still be offered for the revive, the letter or the mystery box.

The scene builder adds FreeBoost after MysteryBoxUIHandler on purpose. Its comment says both components claim BackButtonHandler.forMysteryBox, so the one added last wins the back key. As a result, back on an open mystery box runs FreeBoost's close handler instead of the mystery box's, and the box stays up. I could give FreeBoost its own back slot. But the free boosts and laddoos offer is going away anyway, so I am removing it from the scene. That frees the single forMysteryBox slot for the handler that should own it. I also cut the comment about build order, which no longer means anything.

What else has to change: drop the FreeBoost block from BuildAds, meaning the FreeBoostButton on GameOverScreen and its popup canvas and buttons. The offline test WithoutAWatchedVideoNothingIsGiven still clicks FreeBoostButton and FreeLaddooButton and checks laddoo and gangajal totals, so that part goes, and its comment stops listing the free gifts. The FreeBoost class and any other references to it probably need a look too.

The new test reaches game over, opens the box with FreeButton, sends Escape and runs for 2 seconds. It must pin down both halves. The box closes, and back does not also go past the game-over screen, which stays active.